The tutorial's Continue order is always rejected as unrecognized, even when we only check whether it is legal. The view therefore can't ask the game state whether Continue is allowed. A legality check should accept it, while actually applying it should still do nothing to the game state.

Today `Process` returns `OrderLegality.UnrecognizedOrder` for null orders, undefined enum values, and `OrderType.AdvanceTutorial`, all in one condition. The `onlyCheck` flag never comes into it for the tutorial order. So even the check-only path reports Continue as unrecognized. I want to split it out: on the check-only path it returns `Legal`. On the apply path it still returns `UnrecognizedOrder`, so nothing gets mutated. Advancing the tutorial probably happens elsewhere, likely in GameView, and this method should not pretend to apply it. I'll put the branch before the `args` normalization, so no argument handling applies to it. I'll also leave a short comment saying why it is both legal and not applied.

The existing test used `AdvanceTutorial` as its example of a refused, unrecognized order. That no longer holds under a check. It should use an undefined value such as `(OrderType)99` to keep covering the unrecognized path. The test should also confirm that a refused order leaves the snapshot unchanged.